When the standard combo box's selection gets cleared, for example after its item list is refreshed, it always falls back to the first standard. That discards the standard the user had stored in the parameters. The stored standard should be restored when the list still contains it. If it does not, the first standard is the right fallback.

In the else branch, the selection on cboxStd has been cleared. The code then sets SelectedIndex to 0 whenever HasItems is true, so the cascade is never left empty. The problem is that it ignores m_parameters.StandIndex. Any time the selection is reset, the user's chosen standard gets replaced by whatever comes first in the list.

I want to look up the stored value among the items first. The items appear to be the List<ComboBoxItemFromEnum> that serves as the combo's DataContext. I'll use Find to match on Value against StandIndex. On a hit I set SelectedItem to the matching entry, and on a miss I keep the index-0 fallback, so the box still never stays empty. Matching by Value is better than reusing StandIndex as a position, because the order of the list probably doesn't line up with the enum values. The cast assumes DataContext really is that list type, and I still need to check how it gets assigned. A test should cover three things: a reset restores the stored standard, a stored standard that is missing from the list falls back to the first item, and an empty list selects nothing.